The rounded button control misbehaves while it sits on a form. Every paint assigns a fresh Region, which triggers another repaint, so the button keeps redrawing and flickers. Each paint also leaks paths, brushes, a string format and the focus pen, so GDI handle use grows over time. The dashed focus outline sits 2 pixels in from the left and top but 4 from the right and bottom, so it looks off-centre. Pressing the button also raises a MouseDown with a made-up left click at 0,0. The button should paint once per invalidation, release its drawing objects, draw a centred outline, and report no fake mouse input.

OnPaint builds a GraphicsPath, either rounded or the full rectangle, and assigns `Region = new Region(path)` on every call. In WinForms, setting Region invalidates the control. A paint that always sets it therefore schedules another paint, and the button redraws continuously. I need to keep rebuilding the region from the current Width, Height and ellipse values, because resizes and ellipse changes have to reshape the clip. What I should stop doing is assigning it when nothing changed. So I build the candidate region and compare it with `Region.Equals(region, pevent.Graphics)`. If it matches, I dispose the candidate. Otherwise I assign it. The first paint has a null Region, so the null check has to come first and the first assignment always happens. The other controls in this library have the same loop, so their OnPaint gets the same compare-before-assign, with the comment saying why.

The same method leaks. The path is never disposed. The back-colour SolidBrush is never disposed. Each DrawString call creates its own SolidBrush inline, and the StringFormat used for measuring stays alive. The path can go right after the Region is built, because the region holds its own copy of the geometry, and the fill uses the Region property, not the path. I dispose the background brush after FillRegion. The two text brushes go into `using` blocks, and the StringFormat is disposed once the text is drawn.

The focus outline method has the second visual problem. The top-left arc box starts at 2,2, while the right and bottom arcs are placed at `Width - 4 - _widthEllipse` and `Height - 4 - _heightEllipse`. That leaves a 2-pixel margin on two sides and 4 on the other two. Changing both to `- 2` makes the margin even. That method also never disposes its path or DashPen. Before I dispose DashPen at the end, I need to confirm it is created fresh in that method and is not a field reused across paints. The per-call DashPattern assignment suggests it is local.

The handler that sets `_pressed = true` and `_hovered = false` then calls `base.OnMouseDown` with a synthetic MouseEventArgs at 0,0 and no clicks. That raises the MouseDown event for subscribers, who see a click that never happened, at a position that means nothing. The handler already records the pressed state and invalidates, which is all OnPaint needs to pick the pressed picture. So I drop the synthetic call rather than trying to build more realistic arguments. I should still check whether anything in the project relies on that MouseDown firing for a keyboard press.

The rest of the paint path stays as it is. The picture precedence stays disabled, pressed, focused, hovered, then background. The text colour rule stays too: DisableForeColor applies only when the button is disabled and has a disabled picture. The rectangular fallback for zero or negative ellipse sizes is kept.

A test should paint the control several times at a fixed size and check that the Region instance does not change after the first paint. It should then resize the control or change WidthEllipse and check that a new region is assigned. Paint counts on an idle button should stop growing after the first paint, and repeated paints should leave the GDI handle count flat. For the outline, a focused button of known size should have its rightmost dash pixel 2 pixels in from the right edge, matching the left. A MouseDown subscriber should not fire from the press path without a real mouse event.